The large ooze should always give a short wind-up before it bites. Today only its first bite seems to be telegraphed. Later bites appear to land as soon as it switches to attacking, so the player gets no warning. Every attack should have the same wind-up.

`OozeLarge` cycles between `State.Moving` and `State.Attacking`, and its bite shows up as the `melee` field. The wind-up probably depends on some per-attack counter or timer. My guess is that this is set when the ooze is built, or only on the first entry into attacking. When the ooze returns to `Moving` and attacks again, the counter would already be past the wind-up, so `melee` gets created on the very first attacking frame. I still need to read the class to confirm where that state lives and where it is reset.

I'd rather reset the wind-up at the moment the ooze enters `Attacking` than when it leaves it. That covers every path into an attack, including any that skip the normal end of an attack. A test should build the ooze at 180, 592 and run it into `Attacking`. It should then advance one frame and assert that `melee` is still null, and run it back to `Moving`. It should repeat this at least twice so that the second bite is checked, not only the first.